On Mono, running the calendar menu's "SEP Outlook sync" command while the settings window is open turns Outlook sync off. When the modal "Outlook同期完了" result dialog appears, the settings window's Outlook switch gets cleared and the saved SyncOutlook setting goes false. The sync should leave both the open settings window and the saved setting as the user had them, with Outlook sync still enabled.

I think the cause is in SettingForm. groupBox22, and groupBoxGoogle the same way, have their Enabled property bound two ways to settings. The Outlook box is probably bound to SyncOutlook. Mono's ShowDialog disables the owner window by setting Enabled. That change flows into the child group boxes, and the bindings then write false back into the settings. So a modal result dialog owned by the settings window is enough to switch sync off. I want to keep the two-way binding on .NET. Under Mono only (detected by Type.GetType("Mono.Runtime")), I will set the Enabled bindings' DataSourceUpdateMode to Never right after InitializeComponent. The boxes still follow the settings, but they stop writing into them. The checkboxes stay the way users change the setting. Rewriting every dialog call to avoid owners would be wider and easier to miss somewhere.

The test should open the settings window on the Outlook tab and check cbEnableOutlook. It then runs the menu sync and answers "閉じる" on the "Outlook同期完了" dialog. After that it asserts that Settings.Default.SyncOutlook stays true and that the checkbox and groupBox22.Enabled are both still true. Cleanup resets the setting and closes the form.